When this device wrapper is torn down, it stays subscribed to events on the underlying ulcos object: caliber changes, alarm changes and the two analog output caliber updates. Stale handlers keep the wrapper alive and can fire into a disposed device. Teardown should fully detach these subscriptions.

The class hooks four handlers onto ulcos: AnalogInput.CaliberChanged, AlarmsChanged, and PropertyUpdated on the OutputCaliberProperty of AnalogOutputs[1] and [2]. Those subscriptions are probably made in a registration override elsewhere in the file, but nothing releases them. So when the device is unloaded or re-created, the ulcos object still holds delegates to the old instance. That leaks the instance, and handlers like Output1CaliberProperty_PropertyUpdated can run against a wrapper that is already disposed.

The base class offers an UnregisterEvents hook, so I override it rather than add a separate cleanup path. For each of the four I remove a delegate built from the same handler method, which matches how delegates compare for removal. I guard with a null check on ulcos, since teardown may happen before it is assigned. Then I call base.UnregisterEvents() so the base class still does its own cleanup. I should check that the register side subscribes exactly these four and uses the same output indices. A test should register, unregister, then raise each ulcos event and confirm no handler on the wrapper runs.